An accepted duel between friends has no end-to-end check, and its path is fragile. After one friend invites and the other accepts, the inviter's lobby ping should bring up the race choice, and its Human button should host the duel's game. When the duel ends, the player's rating should move, and the player's own info should show the new rating rather than one kept from before. The whole flow, from sign-in to rating, needs to work, and a test should keep it working.

The multiplayer tests cover joining and port errors, but nothing runs a whole duel through the lobby. The flow crosses several parts: two accounts signed in one after the other through ReInitPayments, a friend synced through PaymentService.SyncFriends, CreateDuel from one side, AcceptDuelRequest from the other, and then the inviter's ping bringing up the race choice screen. The test comment points at a probable weak spot: after FinishMultiplayerGame, GetMyInfo's additional data may still carry the rating fetched before the duel. The fix should make that info be fetched fresh. The places that cache it still need a look.

I can run both sides in one process by switching identity. A small SignInAs helper calls ReInitPayments with the uid and waits until LoginData.data equals that uid. Both "bea" and "alex" must exist in the lobby before the friend sync, so I sign in as bea first and then as alex. I wait on GetFriendsCount() == 1 before creating the duel. Setting Multiplayer.ServerPort to 0 lets the host bind any free port. Clicking HumanButton and stepping once should leave Network.isServer true.

The test should pin down four things. The starting rating is 1200. The race choice appears within the wait after bea accepts. The Human button really starts a server. After a won finish, a fresh GetMyInfo read gives 1216. I reset the captured rating to 0 before reading it again, so a stale callback cannot pass the check by accident.